The chart event provider never cleans up when it is collected without Dispose being called: its sinks stay advised and its connection point is never released. Removing a handler before any handler has been added also appears to throw. Undisposed providers should clean up after themselves, and an unmatched removal should do nothing.

Right now the provider has a public method called Finalize, with warning 465 turned off around it. It is not a destructor, so the garbage collector never calls it. Only Dispose calls it, and Dispose then calls GC.SuppressFinalize, which has no real finalizer to suppress. A provider that is never disposed therefore keeps its sinks advised and its connection point held. I cannot simply add a destructor, because a C# destructor compiles to a Finalize override and would clash with the existing method. So I am moving the body into a private Cleanup method. Both a real destructor and Dispose will call it, and SuppressFinalize then stops the second run after an explicit dispose. Cleanup runs on the finalizer thread, so it still must not throw, and it keeps the same Monitor lock that the add and remove methods use.

Separately, each remove method reads m_aEventSinkHelpers.Count without checking for null. The list is probably null before the first add, and likely after the last remove as well. I will treat a null list as a count of 0, which skips the loop. A test should remove MoveCursor once before any add and show that this does nothing. It should then confirm that the handlers added afterwards still fire in order.